In the loop that finds each arm's upper arm, lower arm and hand bones and works out the shoulder joint, the local names are hard to follow. The three bone indices are called `up`, `lo` and `ha`, and `up` looks like a direction. The elbow position in the upper arm's frame is called `pivotInArmBind`, which hides the fact that it is the elbow. I want these locals named for what they hold so the bind-pose math is easier to check. Behaviour must not change: same bones found, same joint positions, same rejection when any bone is missing.

For each side, the loop looks up three bones by name with `System.Array.FindIndex`: "upper_arm.", "lower_arm." and "hand." plus the side suffix. If any index is negative, it sets `found` to false and breaks. Otherwise it takes the upper arm's inverse bind as `upBind`. It puts the lower arm's origin (the elbow) into the upper arm's frame and scales that point by `shoulderAt` to get `jointInUpperArm[i]`. It then carries the joint through mesh space into the chest's frame for `jointInChest[i]` and stores the three transforms. The math is fine. The trouble is the names. `up` reads like a vector, especially next to `Vector3` and `upBind`. `lo` and `ha` are bare abbreviations. `pivotInArmBind` describes a role ("pivot") that the elbow only plays once it is scaled by `shoulderAt`.

I'll rename the indices to `upperIdx`, `lowerIdx` and `handIdx`. I'll rename the elbow point to `elbowInUpperArm`, to match the existing `jointInUpperArm` and `jointInChest` naming. I'll update the comment that names `binds[up]` so it refers to the new index name. I'm leaving `upBind` and `bindToUp` as they are: they are matrices, not indices, and renaming them would widen the change without making anything clearer. The same kind of tidy-up is happening in neighbouring components (clearer names for orb radius, lift, rune radius, arm layers), so this matches them.

This is rename only, so the main risk is a missed use. Every reference to the old names inside the loop body has to move: the bounds check, the `binds[...]` indexing, the `bones[...]` assignments and the comment. The lambdas capture `sides[i]`, not the locals, so they are unaffected. Nothing outside the loop should refer to these locals, but a compile will confirm it. A test, if one exists, should check that a rig with both arms gives the same joint positions as before, and that a mesh missing any one arm bone still comes out with `found` false.